The voice-tag callback in the post-save page always sends to a fixed host on port 80. Deployments need to point it at a different voice-tag server or port without rebuilding the site. The destination should come from the site's configuration.

Right now the page builds a request from the Phone_No and Rec_File_Name query string values. It then calls http.SynchronousRequest with a literal host, port 80 and false for TLS. Changing servers between environments therefore means editing code. I'll read the host and port from WebConfigurationManager.AppSettings instead, under the keys "VoiceTagHost" and "VoiceTagPort". I'll convert the port with Convert.ToInt32 and keep the false TLS argument as it is. Putting the whole address in a single setting would mean parsing it here, so two keys is the simpler choice.

There are some edge cases. Convert.ToInt32 returns 0 for a null string, so a missing port key would quietly target port 0. A non-numeric value would throw. A missing host key would pass null to the request. The config file needs both keys added, with values equal to today's host and port 80 so behaviour stays the same. The file probably also needs a using for System.Web.Configuration, and I should confirm whether one is already there. The comment has to drop its mention of port 80. A test should pin down that the request goes to the configured host and port.